Two gaps remain in the attendant app. The money quick-amount buttons saved on the configuration screen are never offered when a fuel sale is programmed, so the attendant still types the amount by hand. Shop sales not on store credit record no payment at all. Both should work, with tests covering each.

Today the product/preset screen has the Grado, Dinero, Volumen and Lleno buttons and the preset field. The stored quick amounts from the money-buttons configuration screen are saved but unused. I'll add three hidden buttons to that screen and fill them from EstacionBL.traerBotonesDinero(), making each visible only when an amount exists, so nothing appears until something is saved. The stored values carry thousands separators like "20,000". A click should strip the commas before putting the amount in EditTextValorPreset, so the field holds "20000", the same as typed input. In the test I extend the existing configuration test: after saving, a session on ProductoActivity clicks ButtonBotonDinero2. It then checks that buttons 1 and 3 show their formatted labels and that the preset field reads "20000".

For shop sales, only the store-credit branch records anything after the sale registers. In the else branch I'll set a single EFECT payment for valorNeto and insert it through insertarVariasFormasPagoAVentaCanastillaEfectivo. The sale test then asserts that pagosVenta is exactly "EFECT 43080", the sum of the two lines.